Downloading a folder as a zip misbehaves when two requests run at once for folders that share a name. Two different folders both called "Chung", downloaded at the same moment, can come back with each other's files mixed in, or the download can fail. When a download does fail, the client is not told clearly. Each request should get a zip holding only its own folder's contents, still named after the folder, and a failed download should reach the client as an error.

Today the temp directory comes only from the folder name: RemoveVietnameseSign, spaces turned into dashes, then CombineWithinBase under Path.GetTempPath(). Two requests for different folders with the same cleaned name therefore share one directory. The archive is written beside that directory, so it is probably named from it as well. Concurrent requests then copy files into the same place, zip each other's files, and delete each other's output in the cleanup path. That is the root cause. The folder name itself has to stay, because the comment says the same cleaned name gives the download its "Ho-so.zip" name.

I keep existName for the download name and append "-" plus Guid.NewGuid() to the temp directory path after CombineWithinBase. The check still runs on the cleaned name, and the suffix only lengthens the last path segment. A per-request subdirectory or a lock would also work, but a lock serialises unrelated downloads for no gain. In the catch block the code deletes the temp files, logs, and returns null from the delegate, which hides the failure. I rethrow instead so the client sees an error. While I'm in the recursive copy, I also dispose the stream from GetFileContentStreamAsync with using. Right now it is left open for every subfolder file.

The test seeds twenty root folders all named "Chung", each holding one file named after its own id. It downloads all of them concurrently and asserts that each zip contains exactly that one entry. The test fixture moves to a Kestrel-hosted factory, probably so the requests really run in parallel.